The EtherCAT plugin sources carry many using directives for namespaces they no longer reference, such as ModularDeviceObject, CoreUI, DeviceScanObject and LogicalTaskConfig. These hide the project's real dependencies and produce compiler warnings. They should go, with no change in behaviour.

In the EtherCATInfoClass file, the header imports a long list of ElreVia namespaces: ModularDeviceObject, CoreObject, CoreUI, ModularDeviceObjectUI, DeviceScanObject, LogicalTaskConfig, EthercatDeviceObjectUI, LibraryManagerObject and CanDeviceObjectUI. As far as I can tell, the code resolves its types through EthercatDeviceObject, DeviceObject, Core, Core.Objects, Core.Components, System.Linq, Regex and WinForms. The rest look like leftovers. They make the file appear to depend on UI and modular-device assemblies it does not use. I am removing only the unused imports rather than reorganising or sorting them, so the diff stays reviewable and the risk stays low.

The main edge case is extension methods or types that are reachable only through one of those namespaces. Removing such an import would break the build or silently resolve to a different overload. The same check applies to the sibling files I am trimming, for example UtilitiesContrib, Cdf, TaskConfigObject and DeviceEditorEthercat.Dialogs. The build should compile cleanly and the existing tests should still pass. After that, it is probably worth checking whether any project references can be dropped as well.